The curve area of the advanced equalizer panel is empty or out of sync: it does not show the panel's bands, frequency range or gain range. Selecting a band on the curve does not update the panel's selected band either. The curve should reflect the panel's data and keep the selection in step both ways.

The template code in AdvancedEqualizerPanel creates an AdvancedEqualizerCanvas named PART_Canvas and registers it in the name scope, but it never connects any of the canvas's properties. The canvas has EqualizerBands, Frequencies, Gains and SelectedBand properties, and it uses Frequencies and Gains to map between screen coordinates and frequency/gain values. Because nothing feeds them, the canvas only sees its own defaults: no bands at all, the DEFAULT_FREQUENCIES frequency range, and a fixed set of gains. The panel exposes the same four properties, so the simplest fix is to bind each one by name with ReflectionBinding, in the same way the rest of this template probably does.

SelectedBand has to be two-way, because a click on a handle in the canvas has to flow back to the panel. The canvas already registers it with a two-way default, but I will state the mode explicitly anyway. The Composed.Audio.Converters import is no longer needed and comes out. A test should check that the bands, frequencies and gains set on the panel appear on the canvas, and that changing the selection on either side updates the other.